Saving an extra unit of measure on an item template is broken against the current database. Editing an existing unit fails: the update cannot run as written, and it looks up the row by a key column the table does not have. Adding a new unit does insert the row, but the form then reads back the wrong key, so later work in the same save, such as the base net weight recalculation, does not point at the new row. Both adding and editing should save cleanly, and the form should end up holding the real key of the row it just wrote.

When recID is not -1, the save builds an UPDATE on ItemTemplateExtraUnitOfMeasure that sets ItemTemplateID=@ItemTemplateID, but only the insert branch binds @ItemTemplateID. A comment even notes this. The update therefore runs with an unbound parameter. Its WHERE clause also filters on ItemTemplateExtraUnitOfMeasureID, while the table's key appears to be plain ID. After an insert, the code calls DBUtils.ReturnPK("Item", "ItemTemplateExtraUnitOfMeasure"), with the table and key column both wrong. Elsewhere in the project, calls are being moved to the ReturnPK(table, keyColumn) form, such as ("tblDeliveryLines", "fldPK") and ("empl_workrelation", "ID"), so this call should follow the same form.

The fix has three parts. I bind @ItemTemplateID once, after the if/else, so both statements get it from itemTID, and I drop the stale comment. I change the update's WHERE to ID=recID. I call ReturnPK("ItemTemplateExtraUnitOfMeasure", "ID"). I could instead add a second bind inside the update branch, but one shared bind keeps the two statements from drifting apart again. The key read stays where it is: after ExecuteNonQuery and inside the same transaction. The existing comment depends on that, and so does the net weight recalculation that follows when DelRecOnExit is false. I also add a named constant for the pack unit's short name ("pack") and a DefaultValues holder that refers to it. The doc comment records that a template holds at most one pack of each size. Whatever code compares against that short name should use the constant, and I still need to check those places.

A test should cover both paths. First, edit an existing extra unit and confirm that UnitOfMeasureID and Quantity change on that row only, and that ItemTemplateID stays equal to itemTID. Second, add a new unit and confirm that recID equals the new row's ID, and that the recalculation inside the transaction runs against that row. If ReturnPK fails, the transaction should not commit with a bad recID.